Before a configuration is saved or sent, the controls bound to it can hold stale metrology details, because callers have no way to ask the configuration to tell its subscribers to re-read them. Callers need an explicit, awaitable way to trigger that refresh, and it must only fire when they ask for it.

The configuration class already has a `MetrologyChange` event that the bound controls listen to. As far as I can tell, nothing lets outside code raise it on demand before a save or send, so those controls may never re-read the metrology details at that point. I want a public method on the configuration that raises `MetrologyChange` with the configuration as sender and `EventArgs.Empty`. It should only do this when a `force` argument is true, so a call without force raises nothing. I'll return a `Task` so callers on async save or send paths can await it. The work itself stays synchronous and returns `Task.CompletedTask`, which is why I'm adding `System.Threading.Tasks` to the usings.

The null-conditional invoke covers the case where nothing is subscribed. The save and send call sites probably need to call this with force, and I still need to check where those paths live. A test should pin down three things. With force true, one subscribed handler runs exactly once and gets the configuration as sender. With force false, it does not run. With no subscribers, the call completes without throwing.